The notification handlers for deck unlocks, building unlocks and keep upgrades each look up a deck configuration that they never use. This is leftover clutter that makes the handlers harder to read and suggests a dependency that does not exist. Please tidy these handlers so they only do what they actually need, with no change in behaviour.

In UnlockDeck I pull deckType from data.newlyUnlockedDeck and fetch config through Configurations._configs.decks.GetDeckByType. UnlockBuilding does the same with data.deckType. UnlockUpgradeKeep fetches the Timber deck config. In the visible code none of these locals is read afterwards. Each handler shows its notification and adds the history entry. UnlockBuilding also casts notificationData to UnlockBuildingNotificationData a second time when calling ShowBuildingUnlockNotification, even though data already holds that cast. I'll remove the unused lookups and pass data instead. GetDeckByType probably has no side effects the handlers rely on, but I should confirm that before dropping the calls.

There is nothing here to preserve besides behaviour. The notification order, the callbacks and the keep upgrade's history-before-show ordering all stay as they are. While tidying related code, I'll rename the terse locals in OnDeckUnlocked (deck, db, bd) to deckType, deck and deckBuilding for clarity. No new tests are needed. Existing notification tests, if there are any, should still pass, and a quick manual check of each unlock type should confirm the same popups and history entries.